In the TPU log control, pixel sizes are written as hex literals (0x60 for the height, 0x7d00 for the text layout width). The comments next to them already give the decimal values. The literals should read as plain pixel counts so the code matches its comments and is easy to check.

The log control's constructor sets its default size to 320 by 0x60, and the drawing code sets layoutRect.Width to 0x7d00. The comments beside them already say 96 pixels and 32000 pixels, so a reader has to convert the hex to confirm that comment and code agree. I am switching both to decimal: 96 and 32000. The values are identical, so behaviour does not change. The non-zero height still keeps the fit test in Log from removing every item, and the wide layout rectangle still keeps DrawString from wrapping a line.

I am not introducing named constants here. Each value is used once and the comment already explains it. The related controls get the same treatment: the picture box's 0x10 becomes 16, and repeated 2 and 4 literals become Border or the gripper spacing names. No new test is needed. An existing layout or render check should give the same results before and after.